The device drivers, including the X-Rite 961 spectro driver, must keep building and auto-detecting serial ports now that serial communication is moving onto the standard .NET serial port and the parameter enumerations are being regrouped under a single type.

This driver imports ParameterEnumerations as a namespace. The enumerations, such as ConnectionDeviceClasses, are being gathered into one containing type, so every consumer has to switch to a static import. The alternative is to qualify each enum use by hand, which adds noise everywhere for no gain. The static import keeps every existing reference in the driver unchanged. I still need to check that no nested enum name clashes with a type already imported here.

The auto-detect branch names SerialPortDescriptionCollection explicitly when it reads SerialPorts.Ports. With the serial layer reworked, the exact type of that collection may change. Declaring it with var means the driver no longer depends on that name. The foreach still casts each element to SerialPortDescription, so that type must still be what the collection yields.

A test should pin down that, with AutoDetectPort set, the driver still walks every port and makes up to ConnectionTrials attempts on each.